The connector's project import/export code is hard to review because several local names say the opposite of what they hold, or say nothing. In the version compatibility check, the variable named for the running connector's version actually holds the imported project's version, and the reverse. In other places there are vague names like `topics2`, `fv` and `assembly`, and temporaries that exist only to be returned. The behaviour is correct today, but a reader could easily "fix" it into a bug. I want the code to read truthfully with no change in behaviour, error text or results.

The version check takes a `projectVersion` (from the imported project) and a `thisVersion` (the running connector), reduces both to major, minor and build, and rejects the import when the project is newer. Right now `thisVersionMajorMinorBuild` is built from `projectVersion`, and `projectVersionMajorMinorBuild` is built from `thisVersion`. The condition `thisVersionMajorMinorBuild > projectVersionMajorMinorBuild` therefore means "project newer than this connector". The message names `thisVersionMajorMinorBuild`, which holds the project's version. So the logic and the message are both right. Only the labels are crossed, and because they are crossed twice, everything cancels out. The danger is that someone sees "this > project" and flips the operator, or swaps which variable goes into the message, and breaks the check.

I'll build each variable from the version it is named after, write the condition as `projectVersionMajorMinorBuild > thisVersionMajorMinorBuild`, and put `projectVersionMajorMinorBuild` in the message. The check still rejects only when the project's major.minor.build is strictly greater. The message still tells the user to use the project's version or later, which is the minimum they need. I'm keeping the existing comment that revision never causes a rejection, because it stays true. I considered flipping only the operator and leaving the names alone, but that keeps the misleading labels, which is the actual problem.

The rest is the same kind of cleanup. In the export path, the per-web-service list from `TryGetValue` becomes `webServiceTopics`, which says what the dictionary groups. In the import loop, the result of `GetByNameAsync` becomes `sameNameTopics`, since it holds every topic sharing the imported topic's name, and that is what `FindEqualTopicForWebService` searches. These are two separate scopes that both happened to use `topics2`. Distinct names stop them looking related. In `CreateModuleProject`, `assembly` is actually a file path, so it becomes `assemblyLocation`, and `fv` goes away by assigning `version.FileVersion` directly.

I'll also inline two single-use temporaries: the `Topic[]` that is assigned straight to `exportWebService.Topics`, and the `UploadProjectFormatResponse` that is built and returned at once in the restore-default branch. Neither is read anywhere else, so removing them changes nothing except the line count. The null check on `exportWebService.Topics` stays, so topics that are already filled in are still left alone.

Nothing here should change observable behaviour, so no callers need updating. The renamed locals are private to their methods. I still want to confirm that no other file in the project builds the same exception text or relies on its wording, for example a test that matches the message exactly.

Tests should pin down the version check, since that is where a rename could quietly alter semantics. A project with a higher major, minor or build than the connector must throw, and the message must contain the project's major.minor.build and not the connector's. An equal version must pass, and so must an older one. A project that differs only in revision, higher or lower, must pass. For the export grouping, a test with topics from two web services should confirm each web service gets exactly its own topics. That keeps the renamed dictionary handling honest.